Controllers protect their endpoints with policy names written as bare string literals, such as "134", "136", "142", "44", "84" and "12.1". These opaque numbers say nothing about what they guard. A typo still compiles and silently points an endpoint at the wrong policy or at one that doesn't exist, and finding every endpoint behind a given permission means grepping for magic strings. The report controller and the other policy-guarded controllers should refer to each policy by a readable, shared, compile-checked name. Each endpoint must stay guarded by exactly the same policy it uses today.

Today the report controller decorates each action with an Authorize attribute whose Policy is a literal string. Report definition management uses "136": the create and details view models, create, update and delete. Changing predefined report access uses "142". Reading report data uses "134": custom, delegation, work-time, news engagement and its titles, the report list, the attendance list and the vacation plan. The work-time settlement report is the odd one out and uses "12.1". Other controllers follow the same pattern. The salary controller partials use "44", and log, notification content, HR items, currency request logs and hierarchy lookups use "84". Security uses "114", benefit "60", event notification config "137", the RCP export "85", default work-time generation "26c" and user creation "103".

The problem is that the strings carry no meaning and have no single source. Nothing stops someone from typing "143" for "134". Attribute arguments must be compile-time constants, so the fix that fits is a static class of const string fields in a shared namespace, Application.Core.Authorization. I will call the class AuthRoles and give each field a name describing the permission: CanReport, CanReportCreate, CanReportAccessEdit, CanSettlementsWorkTimeSchedule, CanSalary, CanAdministration and so on. An enum would not work directly in the attribute without conversion. Building names at runtime is ruled out because attribute arguments have to be constants. A custom attribute per permission would be more churn than this needs.

The central constraint is that each constant's value must be exactly the old literal. The policies are presumably registered elsewhere under these string names, probably in startup or policy-provider code that still needs a look. If a value drifts, the endpoint ends up pointing at a policy that may not be registered, or at a different permission. That matters most for the irregular names, "12.1" and "26c", which are easy to mistype. The mapping also has to stay one to one in meaning. All three "44" salary partials must use the same CanSalary. Every "84" site maps to CanAdministration even though the controllers differ, and "114" on the security controller maps to CanAdministrationCompanyDetailEdit.

Each touched file needs a using directive for Application.Core.Authorization. Beyond that, the attribute arguments are the only thing that changes. Routes, HTTP verbs, action bodies and the separate plain Authorize on the RCP export all stay as they are. The registration side probably ought to reference the same constants so that both ends share one definition. I'll check where the policies are added and switch those call sites too, so a rename can't leave them out of step.

Some doc comments still quote the numbers, such as the remark on the report controller about 134, 136 and 142 and the benefit controller's note about "60". They remain accurate, because the values behind the names don't change. Still, they now read oddly next to named constants, and I may want to reword them to use the names.

A test should pin the exact string value of every AuthRoles constant to the policy name it replaces. It should also check that every constant corresponds to a policy registered with the authorization options. A reflection-based test over all controller actions could go further and assert that each Policy argument resolves to a registered policy. That would catch any leftover or mistyped literal in files I don't touch here.